The library still imports BouncyCastle through a `BC.*` namespace. Every source file should instead use the standard `Org.BouncyCastle` namespaces, so the project builds against the regular BouncyCastle package and its type names match what users and other code expect.

This file imports `BC.Asn1`, `BC.Asn1.X509` and `BC.Asn1.Ocsp`, and defines the aliases `BCX509` and `BCOcsp` with a `global::BC` prefix. Those names only resolve if something defines a `BC` root namespace. Against the standard library they have to become `Org.BouncyCastle.Asn1` and its sub-namespaces. I will keep the same alias names so the body of the file needs no changes.

One problem is that code in this file, and probably elsewhere, qualifies types as `BC.Something`. Once no `BC` root namespace exists, those qualified names no longer resolve. Adding `using BC = Org.BouncyCastle;` keeps them working without editing every call site. The other files that qualify with `BC.` need the same alias. That should be checked file by file, since some files only use the plain imports. The test is simply that the whole project compiles with no `BC` namespace left and the existing OCSP and X509 tests still pass.